Several form designer files set control layout values through the error-count constants ERROR_CNT_AI, ERROR_CNT_AO and ERROR_CNT_DO. These appear in label and group box sizes and tab indices on the DO setpoint, LKZ runtime, AI, AO and LSR setup panels. Layout should not depend on how many analog or digital I/O error counters the application keeps. A change to any of those counts would silently resize labels or reorder tabbing. The designer files should state every size and tab index as a fixed literal so the forms stay stable and editable in the designer.

The initialization code in this file builds the DO setpoint labels, the "LKZ - Laufzeit" group box and the per-channel runtime rows for AI6 to AI8. Some of its assignments use error-count constants where a layout value belongs. lbl_SetupDO_SP4_lbl gets TabIndex = ERROR_CNT_AI, and gb_SetupLSR_Runtime gets TabIndex = ERROR_CNT_AO. The small "." value labels, such as the CntEE_Val, RunV_Val, RunS_Val and Mode labels for the AI7 and AI8 rows and CntEE_Val for AI6, get a width of ERROR_CNT_AI in their Size. It is unclear why these constants ended up in layout code. The name ERROR_CNT_AI says nothing about pixels or focus order.

This causes two problems. First, sizes and tab order are tied to a value whose meaning is "number of error counters". If someone changes that value for functional reasons, labels change width and the tab sequence shifts without anyone noticing. Second, the Windows Forms designer generally expects plain literals in InitializeComponent-style code. Symbolic references to unrelated constants make the form awkward or impossible to edit visually, and the designer may rewrite or drop them on its next save.

I want literals that match what the rest of the form already uses. Every other auto-sized "." label here is 13 pixels high and sits in a row with matching siblings. A width of 10 with height 13 fits those one-character placeholders. For tab indices I'll use 10 where ERROR_CNT_AI appeared and 11 where ERROR_CNT_AO appeared. That fits the surrounding numbering: the Mode labels are at 8, the RunV labels at 17 and the CntEE labels at 31. I considered keeping the constants and adding separate named layout constants instead. That would still fight the designer and add indirection for values that are purely cosmetic, so literals are the better fit.

The same pattern appears in other setup forms. In the AI setup form, Size heights use ERROR_CNT_DO, and lbl_SetupAI_SpanEndPV_ and its neighbours use ERROR_CNT_AI for width as well. In the AO setup form, the channel labels use ERROR_CNT_DO for height. The LSR form uses ERROR_CNT_AI and ERROR_CNT_AO for tab indices and value-label widths. All of them need the same treatment: 13 for ERROR_CNT_DO heights, 10 for ERROR_CNT_AI, and 11 for ERROR_CNT_AO tab indices. I also need to search the rest of the project for any remaining designer assignments that reference these constants. The constants themselves stay, since the error-counting code presumably still needs them.

On edge cases, duplicate tab indices within the same parent are allowed, so reusing 10 in several runtime panels is fine because each row is its own panel. Because these labels are AutoSize, the literal width matters mostly for the initial layout and for the designer. Changing it should not affect how the text displays at runtime. Event handler wiring, names, locations and text are untouched.

For verification, the project should still compile. Each changed form should open in the designer without errors and keep its appearance and tab order after a save. A simple check would assert that no designer file references ERROR_CNT_AI, ERROR_CNT_AO or ERROR_CNT_DO. Tabbing through the DO setpoint and LKZ runtime panels should follow the expected order.